In the in-game ads and notice component, two names mislead readers. The field holding the ads-and-notice endpoint is named as if it were for receiving updated player data, and the PlayerPrefs flag is read into a variable named `temp`. Rename both so they say what they hold, without changing any behaviour, so the code is easier to maintain.

The component posts a form with method "GetAds_and_notice" to a URL kept in `receiveUpdatePlayerThingsURL`. That name looks copied from some player-data sync code and says nothing about ads or notices. I'll rename it after what it points at, ads_and_notice.php, and update its one use where the `WWW` request is built. The field is private, so a project-wide search should confirm that nothing else refers to it. In `IsShowIxvatixAD`, `temp` holds whether the "HDFCAD" PlayerPrefs int is non-zero. That key is set to 1 once the first-time skip has happened, so I'll call the bool `firstTimePassed` and use it in the same `== false` check.

The PlayerPrefs key "HDFCAD" stays as it is, because renaming it would reset every existing player's saved state. The URL value, the hash field and the form fields also stay unchanged. Since this is only a rename, no behaviour should change: a test should confirm that the same endpoint and form are sent, and that the first-launch suppression still works.